The combat window's right-click menu on the combatant list is incomplete. There is no working way to take one combatant out of a fight, or to correct a combatant's initiative once it has been rolled. The GM has to work around this by hand.

The Notes prompt also has two faults. It opens at the wrong place on screen, and pressing Cancel is not treated as "leave my notes alone".

What I want from the menu:
- Remove asks for confirmation, then drops the combatant cleanly, and the turn and timers stay correct.
- New Initiative re-sorts the list and keeps the turn on whoever was acting.
- Cancel leaves everything unchanged.

Today the combat form declares a combatants context menu with an mnuRemove item, but there is no click handler for removing a combatant or for assigning a new initiative. The only combatant edit that works is Notes. Its mnuNotes_Click calls InputBox.GetInput with this.Top and this.Left in that order. That looks swapped against the Left-then-Top order I mean to pass, so the box lands in the wrong spot. It also has no way to tell Cancel apart from an empty answer. Cancelling probably comes back as an empty string, which then falls into the "Clear notes?" confirmation.

For Remove, I don't want to pull the entry out of combatInfoRef.combatants directly. If the removed icon is the current combatant, the turn has to advance first. Advancing can end the round and expire round timers, and that logic belongs to the map. So the form needs a reference to the map and to the output text box, and I add mapInfoRef and richOutRef fields. The handler confirms with a Yes/No box naming the icon, then calls mapInfoRef.RemoveCombatant(icon, richOutRef, ""). Because timers may have expired, it rebuilds both the combatants list and the spell-effects list. It also calls SendCombatantList and invalidates the map picture. Whoever creates this form must now set the two new fields. That caller code still needs a look so neither is left null.

For New Initiative, initRolled is an int scaled by 1000. I show it divided by 1000.0 as a decimal, the same way round timers are shown. I read it back through Tools.ToSingle and multiply by 1000, rounding half away from zero, so negative values round correctly too. Rather than re-sort in place, I remove the entry at its index and call AddCombatant(icon, false, notes). The existing insertion already encodes where a newcomer goes among ties, so I don't write a second copy of those rules. Notes are carried over explicitly. Whatever else lives on the icon stays with it.

Re-inserting shifts indices, so currentCombatantIndex can point at the wrong row. Before editing I capture GetCurrentCombatantIcon(). Afterwards I scan the list and set the index to wherever that icon now sits. This holds even when the edited combatant is the one whose turn it is. Then I repopulate both lists, broadcast, and repaint, as Remove does.

Both prompts need a cancel signal. I use the GetInput form that takes left, top, a flag and a pointer to a bool for cancellation, which makes these handlers unsafe. I should confirm InputBox offers that overload with the meaning I assume. On cancel, Notes and New Initiative return without touching anything. The notes prompt's existing rule stays as it is: an empty answer asks before wiping.

Tests should set up three icons at 18, 12 and 5 in round 1 with the middle one up, shown in the form. They should pin down these cases:
- Removing the current combatant passes the turn on and rebuilds both lists.
- Declining the removal prompt changes nothing.
- Raising a lower combatant's initiative above the others reorders the list while the turn stays on the same icon.
- Negative decimal input rounds away from zero.
- Cancelling either prompt leaves the initiative and notes untouched, and the clear-notes question never appears.